If the up/down button for the button row is tapped while another button's press animation is still running (for example, right after tapping the settings button), the tap does nothing. After that, the up/down button ignores every later tap. The row can no longer be collapsed or brought back. A tap during the animation should just be ignored, and the button should keep working afterwards.

UpDownButtonOnClick returns early if canOnClick is false. Otherwise it clears canOnClick right away, before checking ScaleChangeController.instance.csCortinue. The summary comment already says that only the end of IEFourButMove sets canOnClick back to true. So when a scale animation is still playing, csCortinue is not null, no move starts, and canOnClick stays false for good. The comment describes exactly this lock-out. The fix is to clear canOnClick only inside the branch that actually starts the move. A tap that is turned away then leaves the flag as it was. I'll drop that comment, since it documents the bug. Resetting the flag in an else branch would also work, but it adds a path for no reason.

The test should reproduce this. Tap SettingButton, then tap UpDownButton straight away while the press animation is still running. Close the settings panel with its return button. Then assert that the row has not moved, meaning it is within 5 units of FourButtonsParent. The existing collapse and restore checks that follow then confirm the button still responds.